In the V49_SETUP form, the five timed-start rows use trigger-mode drop-downs named comboBox1 through comboBox5. Next to them sit labels that are also still named label67 and label68, while their neighbours have descriptive names such as comboBox天1, comboBox时1 and label触发方式. A generic name says nothing about what the box holds. Anyone reading the serial-receive parsing, the relabelling code or the enable/disable handlers has to guess which control is meant. These controls should carry descriptive names that state their role, so the timed-start code reads like the rest of the form. Behaviour must stay exactly the same.

In this file, the serial-receive handler decodes the five timed-start entries from 串口接收数组. Those entries sit at indices 17, 22, 23, 28 and 29. For each one, the handler checks the high bit. If bit 0x80 is clear, it reads a BCD day into 天1..天5 and sets the matching trigger-mode box to index 0. If the byte equals exactly 0x80, it takes a separate branch. For any other value, it sets the box to index 1 and fills the weekday checkboxes from the low bits. The boxes it writes to are this.comboBox1 through this.comboBox5. Those names say nothing about what the box does, even though every other control in these rows has a meaningful name, such as comboBox天n and checkBox星期日n.

The fix is a plain rename, comboBoxN becoming comboBox触发方式N. That matches the existing label触发方式, which already captions this column. A rename of a WinForms control cannot stay in one file. The designer's field declarations and the `new ComboBox()` lines have to change. So do the language-refresh routine that clears the items, refills them from 语言包 rows 173 and 174 and resets SelectedIndex to 1. The TextChanged handlers and the 禁用 checkbox handlers need the new name too, as does the 模式框 array used when building the outgoing data. I am also renaming label67 and label68 to label定时启动 and label费率时段 while I'm in the area, since they get text from 语言包 rows 183 and 184.

I considered leaving the numeric names and adding comments instead. But the code already indexes these controls through arrays such as 模式框, 天框 and 时框, and a descriptive field name makes those arrays self-explanatory. I also considered collapsing the five copies of the parsing block into one loop over an array. That is a behavioural refactor, though, and it would make this rename harder to review, so I'm keeping the structure and the branch logic as they are. Only the identifiers change here.

The risky spot is event wiring. The TextChanged handler methods are being renamed to comboBox触发方式N_TextChanged. The designer's `+= new EventHandler(...)` subscriptions probably reference them by name, so those lines still need a look. A missed one would either fail to compile or, if a stale name were somehow left, silently drop the handler that disables comboBox天N when weekday mode is chosen. Any .resx entries keyed on the old control names also probably need updating, or localized layout could quietly fall back to the defaults. The 0x80 branch and the `& 1` weekday decoding stay untouched.

For testing, the build itself catches most missed references. Beyond that, I'd check that receiving a frame with the high bit clear sets each trigger box to index 0 with the day field enabled. A weekday-mode byte should set index 1, tick the right weekday checkboxes and disable comboBox天N. Switching language should still repopulate all five boxes with two items and select index 1. Checking a 禁用 box should still force index 1 and disable the trigger box.